The agent controller is out of step with the rest of the codebase. The vessel-name type's "no name" member now goes by a different name, and game-state types now come from Priderel.Core. It needs to build again without changing which vessels show a name.

Today AgentController sets VesselNameType to NamedVesselType.None by default. The update path shows a vessel's name once, and only when three things hold: _withinPlayerHeadlight is true, _hasDisplayedName is false, and the type is not None. That "no name" member has been renamed to Unnamed, probably in the enum declaration elsewhere, which I still need to check. So the field default and that guard both have to refer to Unnamed. The meaning stays the same: a vessel with no name type never reaches VesselNameScript. I'm keeping the comparison as it is rather than adding a separate flag, so the enum stays the single source of truth.

The file also needs a using for Priderel.Core. Other files now spell Priderel with global:: to get around a namespace clash, so I should make sure nothing here resolves to the wrong type. I'm adding a private read-only accessor, ain, over the injected _gameState typed as IGameState. The name is unclear, but it is what's wanted. Unity probably serializes the enum by its number, so existing prefabs should keep their values if the underlying value doesn't change. That needs a look.

A test should pin two things. An unnamed vessel inside the headlight never shows a name. A named vessel shows its name exactly once.